The ribbon title-shortening code, and similar spots across the ribbon controls, use throwaway local names such as idx1 and idx2. These names make the path-abbreviation logic hard to follow. The locals should have descriptive names. Behaviour must stay exactly the same.

When the ribbon title is too long, this code takes the first and last backslash in str. If both positions are greater than zero and differ, it keeps the text up to and including the first backslash. It then adds "..." and the rest of the string from the last backslash, so "C:\a\b\c.dwg" becomes "C:\...\c.dwg". The names idx1 and idx2 hide which is which. They only make sense once you notice that one comes from IndexOf and the other from LastIndexOf. Renaming them to firstBackslash and lastBackslash makes the condition and the Substring calls read as they are meant.

This is a pure rename. I keep the redundant -1 initialisation, the > 0 checks and the else branch as they are. The same cleanup goes through the other ribbon files, for example os to offset, node1 to commandNode, and rts to tabSource. In each case I have to confirm that the new name does not shadow an existing field or local in the same scope. Behaviour does not change. A useful test is that a path like "C:\a\b\c.dwg" still shortens to "C:\...\c.dwg", and that a string with only one backslash falls through to the else branch.